The wheel's spin update is written out twice in the wheel simulation: once in the grounded path and once in the airborne path. Both copies compute the wheel's inertia, apply a driving torque, and then let the brakes and handbrake slow the spin without reversing it. Any tweak to the inertia formula or the braking rule has to be made in both places, and the copies can drift apart. I want one shared piece of spin logic used on the ground and in the air, with the wheel behaving exactly as it does today.

Right now both the grounded branch and UpdateWheelInAir compute inertia as 0.5 * wheelMass * radius * radius and add the combined BrakeTorque and HandBrakeTorque. They integrate angularVelocity by torque over inertia times dt, then call the static ApplyBrakeToSpin with the brake change per step. On the ground the torque is MotorTorque minus fwdForce * radius. In the air it is MotorTorque alone. ApplyBrakeToSpin returns zero when the spin's magnitude is at or below the allowed change, and otherwise moves the spin toward zero by that amount. The only real difference between the two paths is the torque.

So I'll replace the helper with an instance method, SpinWheel(torque, dt). It does the inertia calculation, the torque integration and the clamped brake step, and writes angularVelocity directly. I could instead keep ApplyBrakeToSpin static and pull out only an inertia helper. That still leaves two call sites each repeating the add-then-brake order, and the order is the part that matters. Keeping the comparison as less-than-or-equal keeps the rule the same: exactly the brake change stops the wheel, and anything larger is reduced by the full amount. In the grounded path the slip-based code after this call reads angularVelocity and recomputes from it, as before. Because the method now writes the field instead of returning a value, the later grounded logic must see the updated spin, and it does.

There is nothing else to change outside this file for this. A test should check three things. A spun-up airborne wheel with brakes applied comes to exactly zero and does not reverse. A wheel whose spin magnitude exceeds the brake change is reduced by precisely that change. And with zero brake torque, the spin grows by MotorTorque over inertia times dt, matching the earlier numbers.